The annotated client education chart report fails when a note has no attachment. Building the image path reads the first entry of the note's file list without checking whether that list holds anything. So a chart saved without a file, or with a missing file list, throws instead of producing the report. This happens both where every row of the report table gets the image path and where the history file path is built. A note without an attachment should still produce its report, just without an image, rather than failing.

Right now two spots build the download path for the annotated client education chart the same way: BasePath, practice ID, record ID, note type, note ID, then the file name from the first attachment. In the first, the path comes from lAnimal.FileDetail[0].FilePath and is written into the "FilePath" column of every row in dt. In the second, pHistoryFilePath comes from lobj[0].FileDetails[0].FilePath. Neither checks the collection first. A null list throws a null reference, and an empty list throws an out-of-range exception. The comment even says FileDetail "must hold at least one entry here," and that is exactly the assumption that breaks.

I'll guard each expression. When the collection is null or empty, the path becomes string.Empty. Otherwise it keeps the existing layout, which still matches what DownloadFiles writes, so no other change is needed for the normal case. I also need to rewrite the comment above the first site so it no longer claims an entry is required. I'm not adding an early return or skipping the rows. The report should still render its text, and the rows should still get a FilePath value, just an empty one. I'm also not throwing a friendlier error, because a missing attachment is a legitimate state. Using Any() on these collections needs LINQ. If System.Linq isn't already imported, I'll have to add it. Whatever consumes FilePath and pHistoryFilePath probably needs a look to confirm it treats an empty string as "no image" and doesn't try to load it.

The second site still indexes lobj[0]. My guard covers only its file list, not an empty lobj. Tests should check that a note with a null file list and one with an empty list each give an empty path without throwing. A note with one attachment should still give the same combined path as before.